The coin shop window (ostosIkkuna) is built twice: once in the main menu scene builder and once in the episode/training scene builder (GameScenes). The two copies have already drifted. In the menu, the four bullet icons get no pixel size, while the episodes size them 150 by 75. Small helpers for prefabs, children, blank textures, sounds and icons are also copied between the two builders. I want one shared definition of the shop window and of these helpers, so both scenes get the same shop and a later fix only has to be made once.

GameScenes builds the ostosIkkuna window inline. It makes a GameObject and adds the component and a named GUISkin. It wires in the scene's weapon and coin icons and creates four bullet icons of 150 by 75 through its private Icon. It adds four arrow textures, a prefab for the ostosAani sound and the shared klick sound, then makes the whole thing a prefab. The menu builder does the same steps with its own private helpers. Its Icon takes no size and never sets pixelInset, so the menu shop's bullet icons come out unsized. That drift is the actual bug. The copied helpers Prefab, Child, Tex, Sound and Icon are what let it happen.

I'll move the helpers into one public static class and bring them into both builders with a using static directive, so the call sites stay as they are. The shop construction becomes one function in that class. It takes the four weapon icons, the coin icon and the click sound, because those differ per scene: GameScenes passes its HUD's naytto_coins, and the menu makes a fresh naytto_coins icon. I could fix only the missing size in the menu copy. That leaves two copies that can drift again, so I prefer a single definition. I also considered a base class, but a static helper class fits static builder classes better.

The shared signatures have to cover both old call shapes. GameScenes calls Child with x, y and z, and the menu calls it with a name only. Icon is called with a size in one builder and without one in the other. Default arguments of zero handle both cases. The menu's Child will now set localPosition to zero, which is probably what a fresh child already has. The menu's unsized Icon calls will now set pixelInset to an all-zero Rect. That is probably the same as the untouched default, but it deserves a check. Sound in the shared class builds its AudioClip inline. GameScenes still uses its own Clip for Source and elsewhere, so I keep Clip there and delete only the duplicated helpers.

Nothing in the shop component changes. Both builders lose their inline shop code and their duplicated helpers, and each gains the using static directive. Any other private helper in either file that shares a name with the new public ones could make calls ambiguous, so I need to look for that in both files.

A test should build both scenes and compare the two ostosIkkuna prefabs. Each should have a GUISkin named ostosSkin and the scene's own four weapon icons and coin icon. Each should have bullet icons with a 150 by 75 pixelInset, including in the menu. The four arrow textures should carry the right names, ostosAani should be a prefab holding an AudioSource, and klickAani should be the scene's click sound.